This stretch of the GummyCandyPage ingredient code is harder to read than it should be. A local is named `container1` for no clear reason, and the `transform.Find` checks carry redundant `(bool)` casts. Tidy both so the code reads naturally, with behavior exactly unchanged.

Right now the code fetches the `Container` component into a local called `container1` and calls `SetSortLayer("Make")` on it when it is non-null. The name suggests a second container nearby, which invites confusion. I'll rename it to `container`. I still need to check that no other local named `container` exists in the same scope, because that would clash at compile time. The water branch tests `(bool)transform.Find("waterParticle")` and `(bool)transform.Find("dropParticle")`. A Unity Object converts to bool implicitly, and that conversion already includes the destroyed-object check. So the explicit cast adds nothing and can go.

I'm deliberately not switching to `!= null` or caching the `Find` results. That would widen the edit beyond cleanup. The repeated `Find` lookups stay as they are. Nothing should change at runtime. Existing behavior around the sort layer and the water particles is what any check should confirm still holds.